The level help popup shows the wrong second page when level 1 is opened again in the same session. A level without a second page can also inherit one from an earlier level. Every visit should show the same pages: for level 1, info1 and then info2.

Right now GeneratePopupForLevel sets extraPopup to true for level 1 but never clears it, so the flag probably carries over into later levels that have no second page. For level 1 it also computes index as index + levelNo, and index keeps its value between calls. The first visit gives 1, the second gives 2, and the close handler probably then shows a different texture. The fix is to clear extraPopup at the top of the method and to set index = levelNo instead of adding to it. That keeps each call independent of earlier ones. I should still check the other cases, such as level 11, to make sure they set index the same way. I also mark both fields [SerializeField] so their state can be seen while debugging.

The test helpers close the popup only once, so they need to close it up to twice. A test should open level 1 and expect info1, then info2 after Close. It should do the same for level 11 with info5 and info6. It should then open level 1 again and expect info1 and info2, and after the final Close the HelpPopup should be gone.